The layout control in RegioControls no longer builds against the current GeoMarketing API. The API has renamed the members of several enums the control uses: layout click types, stretch handles, isochron direction, layer types and project resource types. `LayerType` and `ProjectResourceType` also probably clash with same-named types from other namespaces the file imports. The control should compile again and behave exactly as before. Every tool click, table stretch, drive-time or drive-distance selection, info-object hit test and project-explorer drag-over should map to the matching value under the API's new naming.

Right now the mouse-down handler compares `ClickType` against members such as `AddRect`, `AddImageNative`, `Legend`, `ZoomRect`, `ReArrangeLayers` and `SelectLayerEllipse`. The stretch-end code switches on `StretchTopLeft` and `StretchBottom`. The routing calls pass `IsochronDirection.OutOfPoint`. The text-hit path tests for `LayerType.InfoObject`, and the drag-over handler looks for `ProjectResourceType.Map`. Under the API's current naming these names are gone, so the file fails to compile. The enum types also seem to exist under the same simple name in more than one imported namespace, so even correct member names may resolve against the wrong type.

For the ambiguity I want the fix at the top of the file. Binding `LayerType` and `ProjectResourceType` to the `SymeLor.GeoMarketing.Api` versions with using aliases is the least intrusive option. Fully qualifying every comparison would work too, but it clutters every use. Dropping one of the imports is not an option, because the file needs other types from each namespace. The neighbouring layout files that test `LayerType` need the same alias.

For the members I map old to new one to one. Where a new name sounds different I keep the handler unchanged and check that the intent matches:
- `AddImage` becomes `InsertImageFromFile` and still calls `AddImage` with true.
- `AddImageNative` becomes `InsertImageFromPalette` and still passes false.
- `AddEllipse` becomes `InsertCircle` but still calls `AddEllipse`.
- `AddLine` becomes `InsertPolyline`.
- `SelectLayerEllipse` becomes `SelectByRadius` and still uses `LayerSelectionType.Ellipse`.
- `OutOfPoint` becomes `FromCenter`, which keeps the isochron running outward from the clicked point in both drive-time and drive-distance selection.

Renaming enum members rather than adding a compatibility layer keeps the control in step with the API. A shim would have to be maintained alongside it and would hide further drift.

One subtle spot is the guard before the switch. It skips re-targeting the active map and closing the text editors for mapping tools and the legend tool. It must use the same legend member as the switch case, `InsertLegend`. Otherwise a legend click would silently change the active map before `AddLegend` reads it. The stretch switch also needs care. Only the three bottom handles should call `FitOnOnePage`, and the alignment mapping for the four corners must keep its existing pairing, with everything else falling to the default. The info-object check becomes `LayerType.Object`. Other layout files appear to compare against `Object` where they previously used `ObjectContent` or `Image`, so the API probably folds these into one value. I should confirm that the text-hit branch still only triggers for object layers.

The drag-over test moves from `Map` to `Layer`. That is the riskiest mapping, because it decides which project-explorer resources may be dropped onto the layout as a copy. I need to confirm against the API that this is the resource the drop handler expects. Beyond this file, the same rename has to go through everything else that uses these enums:
- the mouse-move cursor logic, which uses `None` for the former `Recording` and `Select` for `Edit`, and has the insert-object types follow the work layer's type;
- the layer-selection tracking types;
- the pipette's layer-type branches;
- the label-edit hit tests;
- the `Group` element type.

A test should drive each click type through the mouse-down handler and check that the expected handler runs with the expected argument, especially the two image variants and the circle case. It should check that an `InsertLegend` click with no active map does nothing and that the active map is not re-targeted. It should confirm that only the bottom stretch handles trigger `FitOnOnePage`. It should assert that drive-time and drive-distance selection request the outward direction. Finally, it should verify that a `Layer` resource dragged over the layout yields `DragDropEffects.Copy`.